Real-time PVP matches start with the wrong game mode, so the battle does not behave as real-time PVP. For example, the fever logic that checks for RealPVP never applies. Arena fights share the same loading path and need a mode the battle controller recognises. Both modes must be tagged correctly so each gets its own rules.

The scene-loading helper shares one path for real-time PVP and arena, and only the mode and the hero list flag differ. Today it stores GameMode.PVP under SceneLoadingSystem.INGAME_MODE when isRealPVP is true, and GameMode.ArenaFight otherwise. The battle code compares m_gameMode against GameMode.RealPVP, for instance in EnergyBarController's fever start and its real-time fever path. So a real-time match tagged as PVP runs the ordinary fever flow instead of the real-time one. The fix is to store RealPVP for real-time matches and PVP for arena. This fits the wider effort to use BattleContorller's own types, such as EndGameState.NONE for end-state checks.

I could instead loosen those checks to also accept PVP, but that would mix arena and real-time rules. Tagging the mode at the source is cleaner. ArenaFight probably goes away or loses its meaning, so I still need to find every reader of ArenaFight. I also need to check any PVP comparison that assumed a real-time match, since PVP now means arena. A test should confirm that the helper stores RealPVP when isRealPVP is true and PVP when it is false.